The region labels in the main form's image-handling code are garbled ("İwinjmaıge_ADJUST" and similar), and some use Turkish dotted or dotless i characters. They read poorly in the editor outline and are awkward to search. They should be plain ASCII names such as Image_ADJUST, with code behavior unchanged.

The form groups its image handlers into four #region blocks: adjust, effect, print and resize. Each label begins with an unclear token, "İwinjmaıge", that mixes a capital dotted I and a dotless ı. Two suffixes, PRİNT and RESİZE, also use the dotted İ. Region names are only labels for the IDE, so nothing at runtime depends on them. The problem is that they show up garbled in the outline, and searching for "Image" or "PRINT" misses them.

I'm renaming the labels to Image_ADJUST, Image_EFECT, Image_PRINT and Image_RESIZE. The garbled token becomes plain "Image", the dotted İ in the suffixes becomes a plain I, and the matching #endregion lines stay as they are. I'm leaving the EFECT spelling alone so the change stays a pure character cleanup. Nothing outside the #region lines changes. There is no behavior to test: the check is that the project still builds and the outline shows the four readable names. Other regions in the file probably deserve a quick look for the same characters.